The message field definitions pass their ids to Fdef as unsigned values, while lookups and switch statements treat ids as signed ints. The id types should agree everywhere, so the message classes build against the field-definition type and their ids compare cleanly with lookup ids.

At the moment, getFieldDef switches on (int) Field._alertCriteria and compares fieldId against (int) Field.alertCriteria. The Fdef it returns, though, is built with (uint) Field.alertCriteria. The component-list method does the same cast. So an id is signed on the way in and unsigned inside the definition. The fix is probably that Fdef takes its id as int. I cast to (int) at both construction sites to match the casts the lookup already uses.

I could keep uint and add a second constructor, but then every message class would carry two id types. A single signed id is simpler. The comment says the list entry must match the one from getFieldDef, so I change both together. I keep the CLASS type and the true list flag exactly as they are.

The other message classes need the same cast change. I still need to check that no id exceeds int.MaxValue. A test should check that getFieldDef's alertCriteria id equals the id in the list entry and equals (int) Field.alertCriteria, and that the list flag stays true.